Today the Alarma d6 V4 module checks the board's BID only when the user presses Connect. If the program is already connected to some other board when the module opens, no check runs. The module then reads status from that board, can start live update, and the shell badge shows it as "Alarma d6 V4" with firmware. Opening the module and connecting from it should both refuse a non-Alarma board in the same way: show the wrong-board message with that board's BID, read nothing, allow no polling, and name no module on the badge.

The Connect handler compares `_communicator.GetBID()` against `BID_ALARMA_D6` and warns with `Strings.WrongBoardMessage`. `AlarmaD6Conf_Load` only checks `IsOnline` before calling `ReadStatusAsync`, so opening the module while connected to a foreign board skips the guard. `UpdateUiForConnectionStatus` always passes "Alarma d6 V4", and whenever online the resolved firmware label, to `_shell.SetDevice`, and it enables `cbLiveUpdate` on `online` alone. I'll move the BID test into a single `CheckBoard` helper that shows the message and returns false, and call it from both Load and Connect so the two paths can't drift apart again.

I'll take the constant from `MainViewModel.BID_ALARMA_D6`. The view model probably needs an `IsAlarmaD6` property, and the UI uses it to pass a null name and a null firmware label for any other board, which leaves the badge to show only the BID. Live update has to stay off for a foreign board even when `LiveUpdateSetting.Enabled` is true, so the checkbox's enable rule needs the board condition as well. I still have to confirm that the view model's polling loop doesn't start by itself.

The test opens the module against a sim with BID 0x0501. It expects the message once on open, then disconnects and reconnects and expects it a second time. After a short wait it checks that every parameter is still null, that live update is neither enabled nor checked, and that the badge's `_name` is null.